Registering items in the kit's catalog fails whenever an item id does not begin with the host's prefix, and the host has to carry a prefix setting just for this check. I want the prefix rule gone. Any id a mod chooses should register, replacing an existing item with the same id. Item-building and placement should also be simpler, with one clear path instead of several quiet fallbacks.

Right now `Catalog.Add` throws an ArgumentException when the spec or its id is missing, or when `Host.Prefix` is set and the id does not start with it. `Host` stores `Prefix` only to feed that check. `Catalog.Build` calls `BuildModel` through a null-conditional and returns null when nothing comes back. It also calls `DontDestroyOnLoad` on a model that has no parent. `Placement.PlaceFree` then has to guard against a null template. I will delete the prefix property and its assignment in `Host`, and remove the checks from `Add`. The id doc comment will describe the prefix as a convention, not a rule.

Once the prefix is gone, the null-template branches mostly protect misconfigured specs. So `Build` will call `BuildModel` directly and treat it as required, and `PlaceFree` will instantiate whatever `Build` returns. A spec with no `BuildModel`, or one that returns null, now fails right away instead of quietly placing nothing. Loose models are no longer marked `DontDestroyOnLoad`, so I still need to check how templates survive scene loads. Callers of the host setup that pass a prefix also need a look. Tests should cover these cases. An id without a prefix registers. Re-adding the same id replaces the earlier entry. `Build` returns the cached `Template` on a second call, and the model it builds is inactive.